When a procedure team is copied to a new catalog version, only the team row is saved. Everything beneath it is lost: its documents, the members of each document, the regions hidden from each member, the users with document access, and its workflow hooks. The copied team therefore has no documents or access rules, which makes the copy useless. The convention-based repository should also save the child lists an entity has actually loaded. Each child should point at its newly saved parent, and saving should recurse through the whole tree, not just the first level.

The ConventionRepository stores an entity through the [dbo].[TypeInsert]/[TypeUpdate]/[TypeDelete] procedures. It passes one parameter for each simple property, and it reads those same properties back from columns. It never overrides the hooks EntityRepository provides for children, so InsertChildren, UpdateChildren and UpdateChildrenReference do nothing for convention entities. ProcedureTeam keeps its documents, users and hooks in EntityList properties that load lazily through Children(...). A copied team is persisted alone, and the lists under it never reach the database.

I want a generic rule, not hand-written child handling for each entity. A child list qualifies when it is an EntityList<> property and the type also has a matching "ListFilled" flag. That flag tells me whether the list has been loaded. Enumerating the property itself would call the lazy getter, which hits the database for every relation on every save and could also re-save children nobody touched. That is why ProcedureTeam needs ProcedureDocumentsFilled, UsersDocumentAccessFilled and ApprovalWorkflowHooksFilled, ProcedureTeamDocument needs ProcedureMembersFilled, and ProcedureTeamMember needs HiddenRegionsFilled. Each flag simply checks whether the backing field is non-null.

Linking a child to its parent follows the naming convention as well. The child gets a property named after the parent type plus "Id", for example ProcedureTeamId, ProcedureTeamDocumentId or ProcedureTeamMemberId. I set that property to entity.Id before the children are saved. If a child type has no such property, I skip it rather than throw. That is why these id properties have to be added to ProcedureWorkflowHook, ProcedureTeamDocument, ProcedureTeamMember and ProcedureTeamDocumentRegion. I probably need to check UsersDocumentAccess separately to confirm it already exposes ProcedureTeamId. Each child is saved with child.Persist(), so its own repository runs. If that repository is a convention repository too, recursion to the next level comes for free. UpdateChildren calls InsertChildren because the children choose between insert and update themselves. I assume the base class calls UpdateChildrenReference before the child-saving hooks, but I should confirm that ordering.

The test should seed a team with one document, one member, one hidden region, one user-access row and one hook, then run the copy. It should check that the copied team (CopiedFrom = 'T006A') links to every level through the foreign keys. The test also needs to clear those tables first, so that rows left from earlier runs do not distort the joined result.